In the per-core multiplier/voltage panel of Notebook Hardware Control, two names can't be read. One is the constant holding the grey colour for disabled rows. The other is the picture box that is switched on and off together with the apply button. Both are single Arabic or Syriac glyphs that say nothing and are hard to type or search for. The XML comment and the inline comment that mention them are just as opaque. I want readable, descriptive names in these places so the enable/disable logic can be followed and kept up. Behaviour must not change.

This file controls the eight core rows, Core0 to Core7. Each row has a multiplier control, a voltage control and an enable checkbox. SetRowDisabledColor switches on the row number and sets both controls' ForeColor to Color.FromArgb of a constant whose name is the single letter ك. The row-enabling path turns on ApplyButton, a picture box named ݠ and CpuControl.AnyStateEnabled. The unticking path turns ApplyButton, ݠ and AnyStateEnabled off only when all eight CoreNEnabled boxes are clear. Even the comments explaining this logic name the picture box as "ݠ". For the reader, those comments are no help.

The root problem is naming, not logic. The constant and the field are declared in another part of the MainForm partial class. That is where I rename them: ك becomes DisabledRowColor, keeping its value of -8355585, and ݠ becomes QuaternaryActionBox. I could have named the constant by its colour value, such as "Grey". I choose DisabledRowColor because SetRowDisabledColor is where the constant is used. The name then says why the colour exists, which matters more than which colour it is. For the picture box, QuaternaryActionBox fits the existing SenaryActionBox field in the same declarations. A guess at what the image shows would be more specific but would not rest on anything I can confirm.

This is purely a rename. Every use has to switch to the new names: all sixteen FromArgb calls in SetRowDisabledColor and both Enabled assignments. The two comments also get the new names, so they say what they mean. The comment text otherwise stays as it is. In particular, it still says DisableRowControls does not undo the apply button and the picture box, and SetRowEnabled checks all eight boxes first. The row numbering, the switch cases and the all-eight-clear condition stay exactly as they are.

The other files in this partial class are being renamed in the same pass. Examples include DiskPower, diskCombo, powerPlanCombo and acMinStateLabel. I still need to check for any remaining references to ك or ݠ elsewhere, such as the designer's InitializeComponent or event wiring. If the picture box is created and positioned in the designer code, those lines must use QuaternaryActionBox too, or the build breaks. I also need to check that no resource or reflection lookup depends on the field name string. A WinForms designer sometimes sets Control.Name from the field name. If it does here, that Name string is a separate decision, and I'll leave its value unchanged unless something reads it.

One edge case is a collision. No other member in MainForm can already be called DisabledRowColor or QuaternaryActionBox. The compiler catches a duplicate field, but a local variable or parameter with the same name could silently shadow one. It's worth a search before the rename.

Testing is mostly "it compiles and behaves identically." Unticking a single row should grey both of its controls with the same colour value as before. Ticking any row should enable ApplyButton and the quaternary picture box. Clearing all eight boxes should disable both and set CpuControl.AnyStateEnabled to false. Clearing only some should leave them enabled. A quick check that DisabledRowColor still equals -8355585 pins down that the rename carried the constant over unchanged.